The hospital announcements have fallen behind the staff and epidemic models. A consultant is now a doctor marked as a consultant on their profile, not a staff class of its own. So the sacking announcer should still pick the consultant departure lines for them and give them the higher priority, instead of treating them as ordinary doctors or failing to build. The "outbreak has ended" announcement should also fire for any ended epidemic, not only for a fixed list of outcomes. Otherwise players miss announcements whenever the models change.

At present the departure lines come from a switch on `StaffClass`, and one arm is `StaffClass.Consultant`. The high-priority check when a sacked staff member is queued also compares `Profile.Class` against `StaffClass.Consultant`. The staff profile now marks consultants with `IsConsultant`, so class alone no longer picks them out. A consultant's class is probably Doctor, and a class switch would give them the doctor lines and normal priority. I'll make `LeaveSounds` take the whole `StaffProfile` and match properties. The `IsConsultant: true` arm has to come first, ahead of the Nurse, Doctor and Receptionist class arms, so it wins for a consultant doctor. Classes with no lines still fall through to an empty array, and the queueing code already skips empty arrays. The priority test becomes `staff.Profile.IsConsultant`. I could have kept the class switch and added a separate consultant check before calling it, but then the rule would live in two places. One property pattern in one switch keeps it together.

The epidemic check lists Contained, Cured, Misdiagnosed and Chaos. What it really means is "this epidemic has an outcome". Writing it as `Outcome: not EpidemicOutcome.None` says that directly, and it keeps working if more ending outcomes turn up. The edge case is an epidemic that leaves Current without an outcome: it still stays silent, just as before. The once-only firing through `ReferenceEquals` against the new current epidemic does not change.

Other callers that used `StaffClass.Consultant`, or other renamed classes, probably need the same treatment. Tests should pin down four things: sacking a consultant queues sack007 or sack008 at High priority; sacking a plain doctor queues sack004 or sack005 at Normal; a class with no lines queues nothing; and every non-None epidemic outcome triggers the end announcement exactly once.